The player context menus in TeamLogicPanel (private chat, sparring, view character, add friend, add to blacklist) fetch each game system with GameSystem.GetGameSystem<T>() and then cast the result to that same type again with `as`. Because the accessor already hands back the requested type, every cast is just noise. It hides what the code does and suggests a type check that never happens. The wanted outcome is that these lookups read as plain typed fetches, consistent with the rest of the project, and that every menu entry behaves exactly as it does today.

Every menu handler in TeamLogicPanel follows the same pattern. A switch on the clicked index picks an action, fetches the matching system and calls one method on it. The actions are ChatSystem.OpenPrivateChat, LearnSystem.LearnSendInviteRequest, LookUpCharactorSystem.Look with PANEL_TYPE.NONE, and FriendsSystem.AddFriendOrBlack with either ADD_FRIEND_REQ or ADD_BLACK_REQ. Each fetch is written as GameSystem.GetGameSystem<X>() followed by `as X`. There are four such switches, one per menu layout, and all of them repeat this shape.

The generic call already names the type it returns, and the new statements rely on GetGameSystem<T> being typed to return T. Given that, `as X` converts an X to an X. It can never produce null where the call did not, so it adds no safety. It only makes each line longer and suggests to a reader that the accessor returns some base type. The same leftover pattern shows up elsewhere in the project in several forms, such as `as BattleSystem`, `(PVPSystem)` prefixes and `((RegionUISystem)...)` wrappers. It is being cleaned up there in the same way, so this file should match.

I could keep the casts and just tidy their spacing, since some read `()as ChatSystem` with no space. I could also rewrite each declaration with `var`. Neither option is right. Keeping the cast keeps the false suggestion. Switching to `var` is a separate style decision and would make this file differ from the other call sites, which keep their explicit declared types. So the change is narrow: drop the trailing `as X` and keep the declared type and variable name as they are. I will also leave the odd indentation on the chat and friend lines alone, so that the only differences are the casts.

Behaviour should not change. A cast from T to T is a no-op at runtime, so the reference each variable receives is the same as before. If GetGameSystem ever returns null for a system, the following method call fails the same way it did with the cast in place, because none of these handlers check for null either before or after. That question is outside this cleanup and needs its own look if it matters. The index-to-action mapping in each switch stays exactly the same, including the differences between layouts. For example, index 2 is sparring in one menu, adding a friend in another, and private chat in a third.

Nothing else in this file depends on the casts, so no other edits are needed here. The related files drop their casts in the same change. One case is slightly different: TeamSystem passes `response` to MFPlayerMenu.ShowMFUIMenuPanel without `as TouchMenuResponse`, which probably means `response` is already of that type there. That should be confirmed when the project compiles, not assumed.

For verification, the main check is that the project builds with the casts gone. If GetGameSystem<T> did not really return T, the compiler would reject these assignments. After that, a quick pass through each menu layout should confirm that every entry still opens the right thing. Chat should open a private chat with the target's roleId and roleName, and view should open the character lookup. Sparring should send an invite, and the add-friend and blacklist entries should send their respective request types for the same roleId.